When a structure finishes building, nothing outside the user data service is told about it. Other parts of the game, such as the UI and tutorial or achievement logic, need to react the moment a building completes. They should be notified with the structure's id, the same way tile-group unlocks are reported.

The completion path already does several things once a build finishes. It checks whether the feed-maker tutorial should start, clears HasPreBuildStructure on the user data, and logs a "Build" analytics event with the structure type and name. What it does not do is raise any event, so listeners have no hook for finished builds. I will raise StructureBuilt through the existing RaiseEvent helper and pass a StructureBuiltEventArgs carrying userStructureObject.StructureId. The tile-group unlock path now raises UserTileGroupUnlocked through RaiseEvent, so this follows the same pattern. I place the raise after the data updates so that subscribers see consistent state.

CreateUserStructure now takes a fourth argument. PreBuildStructure therefore passes 0 alongside the zero coordinates, and any other callers probably need the same treatment. A test should subscribe to StructureBuilt, complete a build, and assert that the event fires exactly once with the correct StructureId.